The lobby's creator notice badge counts costumes as ready to level up whenever their pieces cover the level-0 cost, whatever level they are at. Owned costumes that still lack pieces for their next level inflate the badge. It should count only costumes that can actually level up now.

In SAItemCountManager the costume loop counts a costume when three things hold: it is unlocked (0 <= costumeLevel), it is below GetMaxLevel, and its piece amount is at least the value from GetData(costumeID, 0).pieceAmount. That last comparison always uses the level-0 row, and the comment beside it says so. An upgraded costume is therefore judged against the cheapest cost. I will look up the row at costumeLevel instead, matching how the current level indexes the cost table, and update the comment. The unlocked and max-level guards stay as they are, so the lookup at costumeLevel only runs for levels below the max. Whether the character and weapon counts have the same flaw still needs a look.

For the test I change the relogin setup in LobbyTests so costume 201 has Cnt = 15 at Lv 1, while the ninja has 10 pieces. I assert that the badge label reads "uiLabelCreatorNoticeCount: 1". Per the test comment, the ninja has 10 of 10 and counts. The costume has 15 of the 20 its level-1 row asks for and must not count, although it would have under the level-0 check.